In the calculation code, the joint configuration and connected-face enumerations are being given new member names. The first value of EJointConfig2, currently JointConfig2_0, becomes BeCo, and the flange value of EConnFace, currently Flange, becomes IH_F. This file still compares against the old names, so it will stop compiling once the enumerations change. Every branch here that picks the flange-side plate check or the column-side bearing resistance must keep choosing exactly the same path as today. The numbers and report output must not change.

This file branches on the joint configuration in three places. The plate ratio check tests whether InstanceHolder0742 returns EJointConfig2.JointConfig2_0. Inside that branch it tests whether ConnFace is EConnFace.Flange, and in that case builds plateCheck through InstanceHolder0012 from the bolt-pattern-to-section ratio and the flange thickness and yield strength terms. The V_Rd_3_down block uses the same configuration test to work with flange thickness and flange ultimate strength. So does the later block that computes momentArm for the upward direction. The comments beside these branches name JointConfig2_0 directly.

The enumeration members are getting new names, BeCo for the first joint configuration and IH_F for the flange face. Once that happens, every reference here to JointConfig2_0 or EConnFace.Flange no longer resolves. Nothing about the engineering changes. Only the identifiers do, and this file has to follow them. The expansion of BeCo is probably "beam to column", which would fit the column-flange properties used in those branches, but I won't put that in the comments as fact. IH_F is unclear to me as an abbreviation, so I leave it as the bare name.

I could keep the old names alive as aliases on the enumerations, or compare against underlying integer values. Both would hide the rename instead of adopting it. An alias leaves two names for one value, and an integer comparison throws away the readability the rename is meant to add. A straight substitution at each use site keeps the comparisons identical in meaning. The underlying values should stay what they are, and I need to confirm that when I look at the enumeration declarations. If the order or explicit values shifted, an equality test against the new name could quietly select a different branch, and persisted configuration values could also be misread.

For edge cases, the else paths stay as they are. The non-BeCo configuration still uses only the section check and raises its own warning. For a third configuration, V_Rd_3_down keeps its seeded value, as the comment already says. The nested ConnFace test still separates the flange case from the web case. Only the label of the flange member changes. I also update the two comments that name JointConfig2_0 so they say BeCo. Otherwise they would point readers at a member that no longer exists.

Elsewhere, every other reference to EJointConfig2.JointConfig2_0 and EConnFace.Flange across the project has to move to the new names. That includes any serialisation, reporting or UI code that switches on these members or prints their names. If any of that code uses the enum name as a string, for example through ToString or a stored key, the rename changes the text. That needs a look before I call this a pure rename. A search for the old identifiers is the quickest way to confirm nothing is left over.

A test should run a flange-connected BeCo joint and a web-connected BeCo joint through this calculation and check three things: the plate check result, V_Rd_3_down, and the upward momentArm-based resistance match the values from before the rename. A second case with the other joint configuration should confirm the section-only plate check path and its warning still fire. If an earlier result can be stored, a round trip that reads it back and gets the same configuration and face would show the numeric values did not move.